The image resource accessor (SnapMgrResourceAccessor) is moving out from under the SnapMgrCoreClient namespace into a top-level SnapMgrCoreResource namespace. Code in the client wizard and the SMHV snap-in still reaches it through the old SnapMgrCoreClient-qualified path. Every caller should use the new location so the projects build and the wizard and snap-in images keep loading as before.

This wizard form sets its header image, its centre picture and, when the schedule-policy option is visible, the info icon by calling SnapMgrCoreClient.SnapMgrCoreResource.SnapMgrResourceAccessor.GetImage. The snap-in does the same for its image strip and for the start, acknowledge and stop images. Once the accessor sits under SnapMgrCoreResource, those fully qualified paths no longer resolve. I will drop the SnapMgrCoreClient prefix rather than add a using directive or an alias. That keeps the explicit qualified style already used here, and each call site stays a one-token change. The resource keys and the call order stay the same, so the snap-in's image indices 0, 1 and 2 for start, acknowledge and stop are unchanged.

One thing to check is name lookup. Inside namespace SnapMgrCoreClient, a leftover nested SnapMgrCoreClient.SnapMgrCoreResource would shadow the new top-level one. I need to make sure no such nested namespace remains, and I will search the solution for any other old-path references. While touching these files, I am also removing unused Microsoft.ManagementConsole sub-namespace usings. A test should confirm that GetImage returns non-null for "WizardImage48x48", "WizardImageCenter", "icon_info", "start", "acknowledge" and "stop", and that GetBitmap returns non-null for "SnapInImageList".